Pie chart slices and bar chart bars now share one data point style, but the element view model only gives that style each slice's value, not its colour. Slices should be filled with the colour the chart's colour ramp picked for them, so each slice stays distinct and matches its assigned colour.

The element view model wraps a chart data element, `_element`, and exposes its `Value` as a read-only pass-through. The element also carries the `Color` that the colour ramp gave it, but nothing exposes that colour to the view. A template that fills a slice or bar needs a `Brush`, since `Fill` and `Background` take brushes, not `Color` values. So I will add a read-only property, in the same style as `Value`, that returns a `SolidColorBrush` built from `_element.Color`. This needs a `System.Windows.Media` import. I could write a colour-to-brush value converter in XAML instead. Putting the brush on the view model keeps the shared style simpler, and the bar and pie charts can both bind to it directly.

Each read creates a new brush. That is fine for a one-way binding that reads once per element, but it means the property should not be treated as a stable identity. The data point style still needs to bind its fill to this property, and I need to check that. A test should pin down that the brush is a `SolidColorBrush` whose `Color` equals the element's colour.